The R2I statistics grid sometimes shows raw column names like "error_text" instead of readable captions. This happens when the grid isn't yet bound or visible at the moment the data is loaded. Captions should be correct whenever the data actually binds, so users always see readable headers.

Right now the load routine assigns the DataTable from GetR2IStatistics to dgvStatistics.DataSource. It then calls SetCaptions straight away. A DataGridView generates its columns when binding completes, and binding can be deferred, for example when the control has no handle yet or is not visible. In that case SetCaptions runs against columns that don't exist yet or will be regenerated, and the captions are lost. Moving the call into a DataBindingComplete handler, wired up where the grid is constructed, ties captioning to the moment the columns really exist. It also reapplies the captions on every rebind. The messages grid's column hiding and formatting probably has the same problem, so it gets the same treatment.

SetCaptions should tolerate being called more than once, since DataBindingComplete can fire repeatedly. A test should load the statistics into a grid that is not yet shown, then show it and check that the headers are captioned. Rebinding should also keep the captions.